The robot performance panel, which shows max HP, chassis power limit, heat limit, cooling and bullet speed and sends the talent-change GM commands, still names the attribute enum as BattleEnum.enumAttr and the talent data ack as msg.S1BattleProto2022ClientTalentDataAck. The way these types are reached has changed, so the panel no longer matches the rest of the project and is likely to break the build. I want the panel to refer to these types the way the rest of the code does. The displayed values and the GM commands it sends must stay exactly as they are.

Right now the panel reads every attribute through a fully qualified name. UpdatePerformanceStatus formats HPMaxNum and ChassisPowerLimitNum from robot.GetVal with BattleEnum.enumAttr.attr_Player_HPMax and attr_Player_ChassisPowerMax. It then fills the heat, cooling and speed fields from either bigShoot (when robotTid is 2) or smallShoot1, using attr_Item_HeatMax, attr_Item_HeatDec and attr_Item_ShootSpeedMax. The chassis and shooter toggles pass robot.GetVal(BattleEnum.enumAttr.attr_Player_Level) into Utility.JudgeSendGMOrder for the various -talent_change and -weapon_talent_change commands. OnRobotTalentDataAck creates the ack as msg.S1BattleProto2022ClientTalentDataAck.

The cause is most likely that enumAttr and the generated proto ack types are now reached without those outer qualifiers. Either they were moved, or the project now imports their containers with using directives. I still need to check which one it is at the top of the file and in the defining files. Whichever it is, the qualified spellings here are now stale, and the simplest consistent fix is to refer to enumAttr and S1BattleProto2022ClientTalentDataAck by their bare names.

I could keep the qualified names and add a using alias so that BattleEnum.enumAttr still resolves. That would leave this panel as the one place in the code that spells things the old way, and it would hide the real layout from anyone reading it later. Dropping the prefix is mechanical, it changes no behaviour, and it matches how the types are used elsewhere. So I'm only rewriting identifiers. The format strings ("F1", " m/s", " W"), the talent ids 10004 through 10016, and the branch conditions all stay as they are.

The edge case to watch is name resolution. If more than one type named enumAttr is visible in this file, the bare name becomes ambiguous, or it could bind to the wrong enum. GetVal would then either fail to compile or pick an unintended overload. I need to confirm that exactly one enumAttr is visible here and that it is the one GetVal on the robot and on the shoot items expects. The same applies to S1BattleProto2022ClientTalentDataAck: its UnPack(header, ByteBuffer) signature has to stay the one used here, with ack.result still the field checked against 1.

Other code may need matching edits. The file's using directives probably need to bring in the enum's and the proto's namespaces, if that hasn't already been done. Other panels that still write BattleEnum.enumAttr or msg. probably need the same treatment, and that needs a search. Separately, a named constant for the battle progress value 5 is appearing in another file, while this panel keeps comparing App.Instance.progress != 5 as a literal. Switching those comparisons is a separate step that I'm not taking here, so the progress checks stay untouched.

The main test is that the project compiles with the panel referring to the bare names. Beyond that, a check should confirm that for a robot with robotTid 2 and one with another tid, the texts in UpdatePerformanceStatus come out identical to before: the integer HP, the power suffixed with " W", and the heat, cooling and speed values from the correct shooter. It should also confirm that toggling chassis and shooter options still sends the same GM command strings, with the robot's level filled in, and still skips them when progress is 5. Finally, a talent data ack with result 1 should still be unpacked and handled.